In the repository browser, right-clicking on empty space in the tree view deselects everything. The version details and Remove actions of the previously selected version stay visible and enabled, though. Choosing Remove then fails because no node is selected. The File menu Remove is also enabled when no single version is selected in the details list. The stale details and actions should go away, and Remove should only be offered when it can act.

Today TreeView_MouseUp sets TreeView.SelectedNode to whatever GetNodeAt returns on a right click. Over empty space that is null, but the details panel and the enabled state of TreeViewContextMenuRemove and FileMenuRemove are left as they were. RemoveVersionFromComponent then asks for confirmation and casts TreeView.SelectedNode.Tag to RepositoryItem. Its comment states the requirement of a selected node, but nothing enforces it, so with a null SelectedNode that line throws. My fix is to call SetVersionDetailsVisibility(false) when the right click lands on nothing, which clears the stale details and disables both Remove entries. I also put an early return in RemoveVersionFromComponent when SelectedNode is null, before the message box, so no confirmation is shown for nothing. The guard is a backstop in case the menu is reached some other way. Hiding the UI alone would leave the crash reachable.

FileMenuRemove should additionally require VersionDetailsListView.SelectedIndices.Count == 1. The context menu entry keeps plain visibility, since it follows the right-clicked node. Tests should check three things. A right click on empty space hides the details and disables both Remove items. Invoking remove with no selected node shows no prompt and does not call Presenter.RemoveRepositoryItem. The File menu Remove is enabled only with exactly one list item selected.